The new traffic-and-costs and partner-store screens are built from fragments, and those fragments cannot easily do two things they need. They cannot reach the backend services the way activities already do. They also cannot change the title shown in the host activity's toolbar. Each fragment should be able to load its own data and set its own title. It also needs a default visual theme that a subclass can override.

Right now the base fragment gives subclasses the selected or default phone number and an overridable toolbar theme, which defaults to Light. It can push that theme to the host activity's toolbar background and title colour. It offers nothing for fetching data from the backend or for setting the toolbar text. The new traffic, costs and store fragments need both, and without shared helpers each would resolve the services and cast the activity on its own. I'll add a protected property that resolves IRenlaRiaServices through InterfacesResolver, as the activities already do with RenlaRiaServices. That means the extra using for the proxies namespace. I'll also add a title setter next to SetToolbarTheme. It only acts when the host Activity is a BaseRenlaRiaActivity and its Toolbar is not null, and otherwise does nothing.

The services property is expression-bodied, so it resolves on every access instead of caching a reference. That is probably fine if the resolver hands back a shared instance, but it still needs a look. I'm also adding a virtual Theme that defaults to Light, kept apart from ToolbarTheme, so the content styling and the toolbar can differ. A test should check that the title reaches the toolbar under a BaseRenlaRiaActivity that has a toolbar. It should check that nothing happens with another activity type or with no toolbar. It should also check that Theme defaults to Light.